The consultation report screen gets two things wrong. A call lasting an hour or more shows its duration with the hours dropped, so 1h02m05s reads "2min 5sec" instead of "62min 5sec". Opening the screen without a consultation fails when the discount is reset, because the price lookup still uses the missing consultation. The screen should show the full call length and treat a missing consultation as a price of zero.

The duration text is built from `duration.Minutes`, which is only the minutes component of the TimeSpan, so the hours of any call an hour or longer are lost. Casting `duration.TotalMinutes` to int folds the hours into the minute count while `Seconds` stays as it is, so 1h02m05s becomes "62min 5sec". I prefer this to adding an hours field because the display keeps its "Xmin Ysec" format. The end-of-consultation popup builds its duration string the same way, so it gets the same fix.

The second problem is in the setup. It guards the type and price text behind a null check on `consultation`, but then calls `SetDiscountValue(0f)`, which calls `consultation.GetTTCPrice()` with no guard. When there is no consultation, I use a price of 0 there, so the final price becomes 0 and the method no longer throws. A test should check that a 62-minute-5-second span renders "62min 5sec", and that setting up the screen with a null consultation gives a price of 0 without throwing.